In the Joker Poker gamble page (game 30), choosing the half stake for a guess that then wins carries over to the next guess. The page resets its half and double highlights after the win, so the player sees the normal stake. The next guess is still sent as a half bet. A half stake should cover only the guess it was picked for. After a winning guess, the next one should go out at the normal stake, matching what the page shows. A test should pin this down so it stays fixed.

Today, when a gamble result arrives with curWin above zero, UIGame30Gamble calls ShowDoubleBtn(false) and ShowHaldBtn(false) to clear the highlights. The comment there admits that betType is not reset. halfState and doubleState are left alone as well. The next click on big or small therefore sends whatever betType was last chosen. After a winning half guess, that is enGambleBetType_Half, even though nothing on screen says so.

The direct fix is to reset betType to enGambleBetType_Normal and clear halfState and doubleState in that same win branch. That keeps the choice and the highlights in step. I could instead reset betType after each send, but that would also clear it after a losing or in-flight guess, and the win handler is where the comment already says the state should match the next choice.

Choosing half probably disables the big/small buttons through isHalfBtn until the stake is confirmed. So when the server again allows a double bet (myBtnState contains 3), I also re-enable big/small if isHalfBtn was set and the player is not an audience. I clear isHalfBtn and re-attach OnClickDoubleBet without stacking listeners. The double-cancel path should restore big/small by halfState when isHalfBtn is set.

SkipAnima needs a look too. It never clears isSend, and it starts SendBackBet without keeping the handle, so a later skip cannot stop that coroutine. Storing the coroutine in sendBack and clearing isSend both there and when SendBackBet runs avoids a double send-back.

The test seeds Game30's Cards with System.Random(1). That seed gives two pair on the draw and a high nine in the gamble. The test deals, opens the gamble page, picks half, guesses big, and waits for the win display. It asserts bPlayNext, guesses big again, and then checks that the two sent gambleBetType values are Half followed by Normal.